When a form hides its save and cancel buttons, any extra form buttons that were configured vanish along with them, because the whole buttons area is dropped. Extra buttons should still render on their own whenever some exist, so such forms keep their custom actions.

Right now the helper builds a `buttonsContainer` and appends it to `Html.InnerHtml` only inside the `!hideSaveCloseButtons` branch, after the cancel and save inputs are added. The comment above it even says the whole div is left out, extra buttons included, when the pair is hidden. Extra form buttons are probably written into `buttonsContainer.InnerHtml` earlier, so hiding save and cancel silently throws them away. That coupling is the bug. The cancel and save pair should still show or hide together.

I'll keep the existing branch as is and add an else branch that appends the container only when its `InnerHtml` isn't null or empty. That way a form with no extra buttons and hidden save/close still gets no empty div, which keeps the markup unchanged for that case. I'll also rewrite the comment to match the new behaviour. Tests should check three cases: hidden save/close with extras renders the div holding only the extras, hidden without extras renders no div, and the visible case is unchanged.